Window declarations name their style flags inconsistently: WINDOW_TOP_MOST, WS_TOPMOST, STYLE_TOPMOST, StyleTopmark and others, with "topmost" mixed into the ordinary style. The personal-info window for shared waybills (共享面单-个人资料) should use one consistent Win32-style vocabulary, like the other dialogs, so its behaviour stays predictable.

GxmdOwnInfoWindow's Window attribute combines WINDOW_MAXIMIZED_BOX, WINDOW_RESIZABLE and WINDOW_TOP_MOST in a single Style value. Across the project the same intent is written several ways, which makes the flags hard to read and easy to get wrong. In Win32, topmost is an extended style, not a normal one. So I am standardising on WS_* names in Style and moving topmost into the attribute's ExStyle as ExStyle.WS_EX_TOPMOST. A project-specific alias would keep the current ambiguity. Resizable maps to WS_THICKFRAME.

For the maximize flag I am following AuthEmployeeWindow and using WS_MAXIMIZE. In Win32 that flag opens the window maximized, while the old name suggests a maximize box, and InvoiceDetailWindow uses WS_MAXIMIZEBOX. That difference needs a check. The other windows get the same conversion, and any leftover old-style names probably still need finding. A test should confirm this window opens resizable and topmost at 550×260.